Every device configuration that implements ILightConfiguration must supply its own hardware-effect list and hardware-effect configuration map, even when the device runs no effects of its own. New lighting devices, such as the Clutch Tachi gamepad, should be able to leave these out and report none.

Right now ILightConfiguration declares GetSupportHWEffects and GetSupportHWEffectConfigurations as abstract members. Every implementer has to write them out, and a device without on-board effects ends up returning empty collections by hand. The interface already uses default implementations elsewhere, for example IsSupportGetPresetMode => false. I'd rather give these two members empty defaults than keep copying boilerplate into each new configuration class such as ClutchTachiConfiguration. That means an empty ObservableCollection and an empty Dictionary. I'll also add a doc comment that states the contract: a device that offers hardware effects lists them here and gives each one an entry in the configuration map.

There's a catch with default interface members. They are only reachable through the interface type, so callers have to go through ILightConfiguration, not the concrete class. Existing overrides keep working. Callers probably already treat the two collections as a pair, and with the defaults an empty list goes with an empty map, which stays consistent. A test should check that a configuration without overrides returns empty, non-null collections from both members.